In the in-process queue's async receive, the result's AsyncState currently returns the received message instead of the state object the caller passed to BeginReceive. That breaks the standard IAsyncResult contract: callbacks cannot get back their own context. AsyncState should return exactly what the caller supplied.

Today InProcAsyncResult is built with only the callback, and its AsyncState getter returns _valrelioMessage. So a caller who passes an asyncState to BeginReceive never sees it again. Instead it sees the message, or null before completion. Callers of the async pattern expect AsyncState to echo their state, and the message already has its own Message property. I'm making the constructor take the asyncState and store it in a field, and having AsyncState return that field, which is the minimal, conventional fix. I'm not adding a setter or reusing the message field.

The only construction site I know of is BeginReceive in the queue base class. It has to pass its asyncState through, and I'm reworking that class alongside this, with timeout handling and a blocking EndReceive. Other callers of the constructor still need a check. A test should call BeginReceive with a distinct state object and check that AsyncState is that same instance, both inside the callback and after completion. It should also check that Message still carries the received message.